The loader decides whether to write the source machine's archiving registry values (last archived date, last archived PK, archive period) using a package-mode value that no longer exists. Package modes are now described as whole database, report subset, all tables in table mode, and custom tables. A whole-database package loaded with its archive, onto a SQL host that is this machine, should still write these values. Other package modes should still leave the registry untouched.

Loader checks m.ModeEnum against PackageMode.Native in two places. One is the plan/report text, which says whether archiving registry values are written here or skipped because the SQL host is remote. The other is Execute, which actually reads RegistryDiscovery and writes the values. The manifest's mode enum is now nested as PackageManifest.PackageMode, with WholeDatabase, ReportSubset, AllTablesTableMode and CustomTables. "Native" survives only as a per-database Kind string, so the old comparison no longer has anything to refer to. The mode that corresponds to a native restore of the entire database is WholeDatabase. I compare against that rather than inspecting each DatabaseEntry's Kind, because the archiving values belong to the package as a whole and the gate has always been package-level.

The comment insists the two conditions must match, so I change both identically. I leave the other clauses alone: the Archiving null and Present check, ApplyArchivingRegistry, LoadArchive and IsLocalHost. ModeEnum parses Mode case-insensitively but throws on an unknown string, so a manifest with a bad Mode still fails here when the clauses before it are all true. Any other references to the old enum in the project probably need the same update and are worth a search. A test should pin down that a WholeDatabase manifest with archiving present reports the registry line, and that a ReportSubset or CustomTables manifest with the same archiving values does not.